The placeholder encryption keys in AlphaGame (for the data server, local prefs and the version server) are shorter than the 32-byte key the encryption expects. A fresh checkout can't encrypt or decrypt until someone swaps in real keys. The placeholders should work as-is.

Right now cryptoKey, cryptoKeyForPrefs and cryptoKeyForVersion hold short placeholder strings like "YOUR_DATA_SERVER_KEY". The routines that consume them probably build a fixed-size cipher key from the string's bytes, so a value that isn't exactly 32 bytes fails at key setup. Anyone running the project before configuring real secrets hits that failure on the first save, prefs write or version check. I'll pad each placeholder with a "_32BYTES" marker and trailing underscores so it reaches exactly 32 characters. That keeps the "YOUR_..." hint readable and shows the required length to whoever replaces it.

I could instead pad or hash inside the crypto helper. That would quietly change how real keys are derived and could break data already encrypted with them, so I'll leave the helper alone. All three strings are plain ASCII, so character count equals byte count. I still need to check whether any docs or sample configs elsewhere describe the old placeholder values. A test should assert that each constant encodes to 32 UTF-8 bytes, and that encrypting then decrypting a sample string with each key round-trips.